The AIS settings dialog ignores its intended no-frame custom theme and shows with the default dialog styling. The theme is requested only once the dialog is already on screen. The dialog should open with the intended frameless theme from the first time it appears.

Right now `AisSettingsDialogFragment` calls `SetStyle(NoFrame, 16973829)` inside `OnResume`, after `Dialog.Window` has already been sized and given a transparent background. A comment there even notes that the theme change comes after the view has been created. `SetStyle` only affects a dialog that has not been built yet. By `OnResume` the `Dialog` exists, so the call has no effect on what the user sees. The fix is to set the style before the dialog is created. A constructor is the simplest spot that runs early enough, and I would rather do that than override `OnCreate`. It also matches the same move I'm making in `JumpToDialogFragment` and `HelpDialogFragment`, which had a similar late `SetStyle` call with their own style and theme.

The sizing to wrap-content and the transparent background stay in `OnResume`, because they act on the live window. I keep the numeric theme id as it is. A check should confirm the dialog shows without a frame on its very first display, not only after a later resume.